Two problems show up when clients are pushed into the depository tables. First, updating a client's user-defined flags fails outright for a client with no segment "01" KYC row, so no PARTYMST_USERDEF row is written at all. Such a client should simply be treated as having no optional scheme, with USERDEFINED2 stored as "N". Second, CDSL nominee rows get a CONTROLNO that does not match the control number on the client's account row, so the nominee cannot be found from the account. Both should work without manual cleanup.

GETOptionalScheme queries the KYC data for the client code with exchange "01" and reads t.Rows[0]["OPTIONAL_SCHEME"] without checking the row count. When the client has no such KYC row, that indexer throws instead of leaving HaveOptionalScheme at its default. updateUSERDEF calls GETOptionalScheme while building the insert, so the exception aborts the whole insert. The existing comments even describe this as if it were intended, but a missing KYC row just means there is no optional scheme.

I could catch the exception in updateUSERDEF. But the fault is in GETOptionalScheme, and any other caller would hit the same throw. So I will guard the read there: only look at Rows[0] when t.Rows.Count > 0. Otherwise the function falls through to "N". An empty OPTIONAL_SCHEME value still yields "N" as before. The comments that say the call throws and that no insert happens become false, so they go. updateUSERDEF then takes its non-"Y" path for USERDEFINED2. The new test expects that path to store "N". I still need to confirm the else branch actually writes "N" rather than leaving the column null.

In the CDSL nominee insert, PCONTROLNO is built as "CDSL" plus GetDatabaseValue(xlwr["REG_NO"], 11). The existing test queries the nominee with a hard-coded 'CDSLR10003', which hides the mismatch with the account row. I will drop the literal prefix so the nominee's CONTROLNO is the same value taken from REG_NO. I should check how the account row's CONTROLNO is built, probably from that same REG_NO value, so the two really match. I should also check whether anything downstream looks nominees up with the prefixed form. The NSDL path keys on CLIENTID and I am not touching it.

For tests, the nominee test should look up NNAME using the account's own CONTROLNO as a bound parameter instead of a literal. That pins the link between the two rows rather than a specific string. A second test should call updateUSERDEF for a client without a capital-segment KYC row, such as K20001. It should assert that a PARTYMST_USERDEF row exists and that its USERDEFINED2 is "N".